The watermark code has accumulated noise: casts that do nothing, doubled parentheses, throwaway locals, misspelled doc comments and PascalCase parameter names. Tidy it so it reads cleanly and follows C# conventions, while the pixel and layout results stay exactly the same.

In the marker class, ActualWidth wraps Width * OwnerSize.Width in a redundant second pair of parentheses before Math.Ceiling. ActualRect builds a Rectangle into a local split across two lines only to return it. I'll return the expression directly in both. I'll keep the comment that explains why only the width rounds up while left, top and height truncate. That asymmetry is deliberate, so a cleanup must not "fix" it.

The same pass covers the controls. Where one operand is already cast to float or double, the cast on the divisor is dropped. The nm.Top assignment loses its temporary. The parameter names ImagePath and Content become camelCase, and the comment typos get fixed. Renaming a parameter can break named-argument callers, so I should grep for those. A test should pin down that ActualWidth, ActualRect and marker positions after a drag or resize are identical before and after.